The serial message handling for this analyser loses results in two cases. The first is when a received chunk has stray bytes in front of the 05 start marker. The second is when the order line's sample number is shorter than eight characters, for example "LAB7". These results should be parsed and stored rather than dropped.

Right now, when the accumulated hex buffer `msg` does not start with "05", the whole buffer is cleared. If noise or a leftover fragment comes in the same chunk just before a real 05, the start of the real frame is thrown away with it. I'd rather keep everything from the first "05" onward and clear the buffer only when no 05 appears at all. This matches the stated rule, which is to discard the data that comes before the frame, not the frame itself. The KX21_New handler uses the same buffering, so it needs the same fix.

On "O|" lines, `sLabNo` comes from `Split('|')[2].Substring(0, 8)`. That throws when field 2 is shorter than 8 characters, so the line is logged and skipped and the result ends up without a lab number. Taking at most the first eight characters with `Math.Min` avoids the throw. Longer IDs are still cut to eight characters as before. The KX21sigma test should also cover a short ID such as "LAB7", with the order line built from the row's ID, and check that the row is stored.